The shared business-layer result type is misspelled "BusunessResult". The name shows up in every interface and implementation that returns it, which makes the API look careless and harder to search. It should be spelled "BusinessResult" everywhere it is declared or used.

Right now ILocalLoginBusiness.OffLineLoginData returns BusunessResult. Its summary comment spells the type the same way. The same misspelling runs through the other business interfaces and the web API implementations: MasterCalc, CheckHttpOnline, GetMemberList, SaveOBVINORInfo, the set meal and gift certificate calls, and the message calls. Those implementations also construct it with new BusunessResult(...). The fix is a plain rename. Adding an alias or a second type with the right name would leave two names for one thing, and the misspelling would keep spreading. So I rename the type itself and every reference, including the XML doc comments, so the documentation matches the code.

This is only a change of name. Signatures, parameters and constructor overloads stay the same. The type's own declaration file needs the rename too, and so does every caller, probably including view models that hold the result. A full rebuild of the solution is the real test. Any leftover "Busuness" anywhere, including in comments, should come back empty on a text search.